When a Wialon IPS file-transfer block arrives, its payload is currently taken from the end of the received buffer. This is wrong when other lines follow the block's data, or when the block has not fully arrived yet. The payload should be read from where the block actually starts. Incomplete blocks should be neither consumed nor acknowledged. Messages that come after a block should still be processed.

Right now, once I parse index_t and length_t, I copy the last length_t bytes of args.Data into receiver.FileData. That only works when the block's data is the very tail of the buffer. If more text follows it, such as the next packet, I append the wrong bytes. If the data has not fully arrived, I take bytes from the header or from an earlier message. The messages array was also split from the whole ASCII text, so the binary payload gets chopped into bogus "messages".

The data actually begins right after the newline that ends this block's line. I can find it in ascii by locating messages[i] and then the following '\n'. If start_t + length_t runs past args.Data.Length, I return result early and send no #AT# reply, so the block is neither taken nor answered. Otherwise I copy from start_t, then rebuild messages: I keep the entries up to i and re-split only the text after the payload. This way the following lines are handled and the binary is not parsed as messages.

One caveat is that IndexOf finds the first match, so an identical earlier line could mislead it. Tests should cover a block followed by another message, a truncated block that gets no reply, and an exact-fit block.